The line-style combo box in this CanvasItem library gets its Solid, Dashed and Dotted captions from ResourceCore. Other classes in the same library are moving their caption keys off shared definition classes (ID.GuiLibs, IDF, GlobalizationDefinitions) onto the library's own resources. This list should do the same, so the library's caption strings come from one place and this list no longer depends on ResourceCore.

Right now the public static LineStyleList builds three WelrevelComboBoxItem<HtLineStyle> entries: Line, Dash and Dot. Each caption is passed through TheGlobalization.Default.T, and the keys come from ResourceCore: CaptionQcSettingsLabelDisplayOptionsLineStyleSolid, LineStyleDashed and LineStyleDotted. The sibling line-style list in another CanvasItem class and the multi-channel graph model are being moved to Properties.Resources. So I will point these three keys at Properties.Resources with the same names and keep the T() translation call. I will not inline literal strings, because T() still needs a key to translate.

I am not changing the entry order (Line, Dash, Dot), the enum values or the collection type. Anything bound to the list, or indexing into it, should see no difference. What I do need to check is that Properties.Resources in this assembly really defines those three entries and that their values match what ResourceCore returned. If they don't match, T() will get a different key, and the result will probably fall back or show untranslated text. A quick test should pin down that LineStyleList has three items in this order, with non-empty translated captions that match the earlier text.